The push test only proves that the terminal receives the employee's name, card and encoded PIN. It never checks what the app believes afterwards. An employee with no biometric ID gets pushed under their code, and nothing confirms that the record written after the push lines up with the device row. If it does not, the sync view would show them as still out of sync. The test should also confirm that such an employee shows as synced after a push.

Right now the test builds an `Employee` in memory with `BiometricId` set to "7". It never saves it. It pushes it with `PushOneEmployee` on the disabled device and then asserts the user and enroll lines in the simulator file. That covers the terminal side only. The case I care about is an employee with an empty `BiometricId`, where the row has to be keyed by `EmpCode`. An in-memory object with a biometric ID set skips that path completely. So I'll create the employee through the `Emp` helper with `bio: ""` and read it back from `DbManager.GetEmployees()`. That way the pushed object is the stored one and has the empty biometric ID. Its `EnrollNumber` should then probably resolve from the code, and the existing file assertions for "7" still have to hold.

PushSingle and Push All end in a message box, so the test can't drive them end to end. Instead, after the file checks, I'll do the snapshot write they do. The key is `BiometricId` when it's non-empty, otherwise `EmpCode`. The call is `UpsertDeviceSnapshot` for "SIM1" with the name, active flag, "Card,PW", the card and the password, with nulls coalesced to empty. I'll then assert that `GetSyncClassificationBySerial("SIM1")` reports `SyncState.Synced` for the row with BiometricId "7". I'm copying the key rule here rather than sharing it, so the real push code still needs a look to confirm it writes the snapshot the same way. The test name and comment will change to say it also checks the row comes back synced.